Several UI tests repeat the same steps to reach a record's detail form: open a list from the main window, select its first row, then click a button, with the modal answered. This is copied across the payments, fees and services tests. Each test should state that step in one readable line instead.

Today the tests in PaymentsTests, FeesTests and ServicesTests each call ClickOnMain with a button name. Each then passes Answering a lambda that calls SelectRow on the list's grid at row 0 and PerformClick on a ToolStrip button such as PaymentsButton or ServicesButton. That five-line block appears six times with only the button name, grid and target button varying. I'll put a protected Choose(mainButton, grid, button) on ProgramTest beside ClickOnMain, which it reuses, so every test class inherits it. It keeps the row fixed at 0 because every caller uses the first row, and a row parameter would be unused.

Choose takes the grid and button as objects rather than names, so the form instance must exist when the caller builds the arguments. In one ServicesTests case the form variable is fetched after ClickOnMain runs and only used afterwards. Once Choose is in place, that ClickOnMain happens inside Choose, after the variable is fetched, so that test probably needs a look to make sure Forms.CustomerServices still returns the same instance. Behaviour otherwise stays identical, so the existing tests passing unchanged is the check.